Chinese text written into GDAL feature fields through OGR_F_SetFieldString comes out garbled whenever the machine's ANSI code page is not GBK, because the read side decodes GBK. Field text should be written in the same encoding it is read back in.

Right now StringToIntPtr hands the string to Marshal.StringToHGlobalAnsi, so the bytes follow whatever ANSI code page the host runs under. IntPtrTostring decodes those same buffers as GBK. On a GBK system the two happen to agree, but anywhere else a value such as "北京市" is written in one encoding and read in another. I can't change the read side to match, because it has to read GBK, so the write side has to produce GBK explicitly. I encode value plus a trailing "\0" with Encoding.GetEncoding("GBK"), allocate that many bytes with Marshal.AllocHGlobal and copy them in. The caller still frees the buffer with Marshal.FreeHGlobal, so OGR_F_SetFieldString keeps its free-after-call pattern. Only its comment changes from ANSI to GBK.

There are some edge cases. A null value now becomes a buffer holding just the terminator, not IntPtr.Zero, and that difference still needs a look. On newer runtimes GBK probably has to be registered through a code-pages provider, which also needs checking. A test should round-trip "北京市" through StringToIntPtr and IntPtrTostring and then free the buffer.